Dropdowns and other UI built from the Synevan.Data enums list every member, including legacy aliases and internal-only values such as ArcLength, MEP, Automatic and MEPtarget in the stepping-scheme enum. Users should see only the real, localized choices, while those members keep working for existing files and code.

The stepping-scheme enumeration exposes Target and the other described choices alongside a tail of extra members. Some of these (ArcLength, Limit, Load, MEP, Manual, Regular) carry no description at all. Others, like Automatic = Auto and MEPtarget = Target, are aliases that reuse a LocalizedDescription. Anything that enumerates the values for display probably shows duplicates and raw names. I can't delete or renumber these members, because existing data and parsing likely depend on their names and values. So I mark each extra member with the Hidden attribute from Synevan.Shared.Attributes and add that using.

Aliases share underlying values with visible members. Any filtering must work on the field's attributes by name and not on the value, or Target could vanish along with MEPtarget. The same treatment applies across the other enums in Synevan.Data. The UI enumeration helper that honours Hidden still needs a look. A test should check that the visible list holds the described members exactly once, and that parsing "MEPtarget" still yields Target.